When a staff member edits an existing security profile and leaves every form checked, so nothing is marked as unchecked, the profile should keep the new description it was saved with. Nothing currently guards this case, so a regression could silently leave the old description on a role that administrators believe they renamed.

The profile editor saves a role through Profiles.SaveRoll, which takes a JSON payload with id, name, description, idfof (the checked forms) and idnotfor (the unchecked forms). An id of 0 creates the role, and a real id updates it. The case I want covered is an update where idnotfor is an empty string. That is the most likely place for the save to branch differently and skip or overwrite the description. I still need to read SaveRoll to confirm how it handles an empty idnotfor, but the behaviour the user expects is clear either way, so I am pinning it with a test rather than changing the page.

The test signs in with SesionEmpleado.EntrarConLaConfiguracion on the Profiles page, because SaveRoll probably depends on the session and request context. It creates a role under a Guid-based name so repeated runs don't collide with existing roles, and uses "Caja" as the first description. It then saves the same id with "Recepcion", the same checked form and an empty idnotfor. Finally it reads the role back through GetRollById and asserts that StrDescripcion is "Recepcion", which shows the update actually reached storage.